Several enums carry alias members that just duplicate other values: ProgrammerChangeEventTypes.HighlightState/EditState, FixtureActions.EditPosition, FixtureFunctionTypes.Range and Direction.Undefined. This makes it unclear which name is meant and makes switches and comparisons misleading. Remove the aliases and keep one canonical name per value, with behaviour unchanged.

In this controller, the check before SynchroniseFixturesInProgrammer compares changeType against HighlightState, EditState and KeyFrameSelect. HighlightState is defined as Select and EditState as Blind, so the walk really runs on Select, Blind and KeyFrameSelect. Readers see three differently named states that do not match the events actually raised. Since the aliases are being removed from ProgrammerChangeEventTypes, this code has to name Select and Blind directly. The comment about resynchronising should also say "selection, blind or keyframe selection" so it matches the condition.

The values stay the same, so the condition should fire on exactly the same events as before. Initialise and the other change types still skip the walk. Every other use of the dropped names also has to switch: EditPosition becomes Move, Range becomes Value and Direction.Undefined becomes None. Unclassified gets the explicit value 14 in place of All. A test should check that Select, Blind and KeyFrameSelect trigger resynchronisation and that Initialise does not.